In TTGuiSelection, a local array that holds the rect transform's world corners is named with the "its" prefix, which looks like the prefix used for member fields such as itsRectTransform and itsCanvas. This misleads readers. The local should have a plain name so locals and fields are easy to tell apart.

In this method, inside the itsBoxID null check, a temporary Vector3[4] called itsCorners is filled by itsRectTransform.GetWorldCorners. It is then used to work out width and height and to build boundingArea. The left-handed setting switches the origin to corner 3. Fields like itsRectTransform, itsCanvas and itsBoxID all carry the "its" prefix, so itsCorners reads as another field, even though it lives only inside this method. Renaming it to corners fixes that, and it is a purely local change with no behavior difference.

I'll keep the index usage exactly as it is: width from corners 0 and 3, height from corners 0 and 1, and the origin from corner 0 or corner 3. Nothing outside the block refers to the local, so no other code needs to change. I will still check that the method has no other local or field already called corners, so nothing gets shadowed. No new test is needed. The existing selection behavior, including the left-handed origin, should stay the same after a compile.